The script load-order sorter shifts each script's execution order relative to whatever value it already has. Running it more than once keeps drifting the values, and the list's own order is ignored. Listed scripts should instead run first, in list order, and all other scripts after them, with the same result on every run.

Today ManagerLoadOrder reads each listed script's current execution order and subtracts 100. It reads every other script's order and adds 100. Because each step is relative, calling the sort again pushes the values further apart. Two listed scripts also keep their old relative order, no matter where they sit in executationOrder. The fix is to assign absolute values. A listed item gets its list index minus the list count, times 100, so the last item lands at -100 and earlier ones lower. Every unlisted script gets exactly 100. I prefer this to resetting orders to zero before shifting, because absolute values are simpler and stay the same however many times the sort runs.

The test has to change with it. It currently records the old orders and checks deltas of ±100. It should list UICheatsBtnImage before TestCar, call OrderScripts explicitly, and expect -200, -100 and 100 for UICheatsBtnImage, TestCar and ManagerLoadOrder. The null-entry case should still log "Error trying to sort scripts".